When the project locations grid is merged into the main window, its toolbar and menu items are sometimes lost. Two cases are known. First, if the grid is in front of an open drawing when the project is closed, the grid closes first, and a grid opened in the next project shows no bar on the main window. Second, with a drawing open, cancelling the Open Drawing dialog leaves the drawing in front without its status bar items. In both cases the main window should always show the bars and status items of whichever window is in front.

The existing test opens the grid, checks that its save item is linked into some bar of the main window's `barManager`, closes it in several ways, and checks that the link goes away. The merge check only asks whether any bar holds a link to `grid.saveItem`. A bar that is still there but hidden passes that check, so it cannot tell a real merge from one left half-undone. I plan to tighten the check so it only counts a bar that is `Visible`. That is the property a user actually sees.

The failures seem to come from the order in which the merge and unmerge happen. When the project closes with the grid active over a drawing, the grid is torn down first. The drawing probably becomes active for a moment during that teardown and merges its own bars before the grid's unmerge has finished. The main window's bars are then left hidden or out of step, and the next grid's merge finds them in that state. In the second case, `OpenDrawingDialog` hosts its file dialog in a window that is disposed without being closed. Any code that unmerges on close or deactivate probably never runs, or runs in the wrong order, so the drawing's status bar items never come back. I think the fix belongs in the merge bookkeeping on the main window, not in each caller. Patching the project-close path and the dialog path separately would leave every other path that disposes a window without closing it just as broken. Exactly where the merge is triggered still needs a look.

Edge cases are the grid as the last window, already covered by the existing test, and the grid closed in front of a drawing. Another is a window that is disposed without ever raising a close. A window that never merged at all must not unmerge bars that belong to another window.

The test should run the real flow. A timer cancels any modal form, which answers both the project close notice and the file dialog. The test opens the grid and a drawing with the grid activated, closes the project, reopens Plant1 with `UseV7Locations` set again, opens a fresh grid, and asserts that it is merged into a visible bar. It then opens a drawing and calls `OpenDrawingDialog`, which returns false when cancelled. Finally it asserts that the drawing's document is `ActiveDrawing` and that the main window's "StatusBar" still links the drawing's status item.